In the corner-map loader, the variable that holds each corner's turn angle is named `desc`. It reads like "description" or "descending" and hides that the value is an angle converted to radians. The name should say what the value is, so the parsing code is easier to read and harder to misuse. This fits a wider cleanup of misleading local names in the core code, and the behaviour must not change.

The loader reads each row of the table and parses the direction, type and speed class. It returns null if any of those enums is undefined. It then parses `TurnAngleDeg` with the invariant culture and multiplies by π/180, and it stores the result in `desc`. That value is passed to the `Corner` constructor right after the apex X and Z. The name gives no hint that the value is an angle, let alone that it is in radians rather than degrees. I want the unit in the name, because a degree/radian mix-up would be easy to make downstream. So I'm renaming it `turnAngleRad` and leaving the expression untouched.

This is a pure local rename. The parse, the conversion factor, the argument position and the NaN placeholders all stay as they are, so no caller sees a difference. A comment would be weaker than a self-describing name. The same cleanup renames misleading locals elsewhere, such as `milli` to `tenThousandths` and `msUntilZero` to `secondsUntilZero`. Because nothing changes in behaviour, existing load tests should pass as they are. A useful check is that a row with `TurnAngleDeg` 90 loads as a corner with a turn angle of π/2.